When two requests for different taxpayers run through BaseService.Execute at the same time, one can pick up the other's token. The RFC on AppKeyGenerator is static and shared, so it can change between being set and the token being read. Each call must always get the token for its own RFC.

Right now Execute assigns request.Rfc to the static AppKeyGenerator.Rfc. It then reads the two URL app settings, and only inside the try does it read AppKeyGenerator.Token. Since token is always empty at that point, the check always falls through to AppKeyGenerator.Token. Between the assignment and the read, another thread can set a different Rfc. The read then probably returns the token for that other taxpayer. The cause is the gap between a write and a read on shared static state. I want the write and the read to happen as one step.

Making AppKeyGenerator per-call would be cleaner, but that reaches into code I would still need to look at. So I add a private static lock object in BaseService and put the Rfc assignment and the Token read together inside a single lock. The config reads stay outside the lock. The lock only orders callers that go through Execute. Anything else that writes AppKeyGenerator.Rfc still needs checking. A test should run parallel Execute calls with different RFCs and check that each request.Token matches its own RFC.